The optical-flow smoothing code in the flight namespace uses meaningless local names. One is `x`, which is easily confused with the `.x` components of the points and averages. The other is `f3`, which hides that it is the weight given to the previous flow value. Readers have to trace each use to understand the loop bound and the exponential smoothing. I want these locals to say what they mean, with no change in behavior. The same naming cleanup is being done across the control and tutorial code.

Right now the block builds `byteStatus` from `mMOBStatus` and stores `byteStatus.Count - 1` in a local called `x`. That local is the upper bound of the loop that bins tracked points by the sign of their displacement. The existing comment notes that this bound means the last tracked point is never included. Further down, `f3 = 0.97f` serves as the weight on the old value when `prevPoint.y` and `prevPoint.x` are blended with `CalcY` and `CalcX`. This happens only when `FinalAverageY` or `FinalAverageX`, respectively, is nonzero. The code sits right next to `prevPoint.x`, `CalcX` and `FinalAverageX`, so a bare `x` is a real readability hazard.

I'm renaming `x` to `pointLimit` and `f3` to `smoothingWeight`. I considered also fixing the off-by-one bound or pulling the weight out into a class constant. Either would be a behavioral or structural change, and this pass is about names only, so I keep the `Count - 1` expression and the 0.97 value exactly as they are. Both names are locals, so the only references to update are the loop condition and the two blend expressions. I need to confirm that no other `x` or `f3` in the method is shadowed or left pointing at the old name. A test, if any, should check that the smoothed `prevPoint` values and the set of iterated indices are identical before and after the rename.